The test for approving a link posts back to the link detail page with a lowercase path, "admin/linksdetail.aspx". The page's file name is probably mixed case, so on a case-sensitive host the post-back can miss the page. The test should target the page by its real name, so that it checks link approval and not the host's path handling.

The test takes a link id from the row in admin/linkslist.aspx and checks that the name is missing from default.aspx. It then posts back to "admin/linksdetail.aspx?id=" with drpIsAudit set to "True" and btnPost set to "编辑", and expects the name to appear on default.aspx. The detail page is probably named LinksDetail.aspx. If the site runs somewhere that matches paths by case, the lowercase request can fail, and the test breaks for a reason that has nothing to do with approving links. I should confirm the real file name in the project before changing anything.

The fix is to use the page's real casing in the PostBack URL. I leave the Get of admin/linkslist.aspx as it is for now, though its casing still needs a look. Making the site or the test helper match paths without regard to case would only hide mismatches in other places. No other files need to change. The test stays the same: the link is hidden before the audit and visible after it.